When two trophies in the same ceremony ask for different reflection flips, the cached studio cubemap is repainted for the second one and the old cube is destroyed. The first trophy's probe is then left pointing at a destroyed texture. Each trophy should keep a valid reflection cube for its own flip setting.

Right now the reflection code in Trophy3D keeps a single static cubemap, estudio, plus the flip it was painted with, estudioInvertido. Estudio(virar) returns the cached cube only when the requested flip matches. Otherwise it paints a new cube, calls Object.Destroy on the old one, and swaps it in. A probe that was already given the old cube as its customBakedTexture keeps a reference that is now null. I could try to re-point earlier probes at the new cube, but that would give them the wrong flip. Instead I'll keep two statics, one unflipped and one flipped. Each is painted the first time it is asked for and never destroyed, since live probes may still show it. That is at most two small cubes, so the memory cost is fine.

The test sets up a second package whose trophy JSON asks for flipY. It loads that package's assets and then adds a second trophy object to the cutscene with a MeshRenderer. After the frames run, it should find exactly two ReflectionProbes and assert that every probe has a non-null customBakedTexture.